When a dialogue line has a name or reaction voice-over set, the game posts an audio event built from the line's main event instead of the chosen name or reaction clip. The wrong sound plays, or nothing plays. Each cue should play the clip its line selects.

In ConversationData, after handling the main line, there are two guarded blocks. One checks currentLine.audioName against DIALOG_AUDIO_NAME.NONE, the other checks currentLine.audioReaction against DIALOG_AUDIO_REACTION.NONE. Both build paths of the form "VO/Dialog/" + _owner + "/Names/Long/…" or "/Reaction/Long/…". Both end the path with _audioEvent, the main line's event name. So the guard checks one field but the path uses a different one, and the Names and Reaction folders get asked for a clip named after the dialog event. That clip probably doesn't exist there.

The fix is to use the enum values themselves, currentLine.audioName.ToString() and currentLine.audioReaction.ToString(), in place of _audioEvent. This only works if the asset names under those folders match the enum member names exactly. I should check that in the audio bank.

The NONE guards stay as they are, so NONE is never posted. The debug log still prints _audioEvent, which is fine for the main line.

A test should set the name and reaction enums on a line and assert the posted paths end with those member names.